The store screen's layout loop uses the opaque counters index3 and index4 for the column within a row and the item category number. That makes the grid and separator logic hard to follow. Give them names that say what they count, so the layout rules (separators from the third category on, four items per row) can be read at a glance. Layout and behaviour must stay exactly as they are.

The loop walks controller.controllers.store.GetTypes() and, for each type, goes through its categories. index4 starts at 1 and goes up by one per category. It gates the separators, which appear only while it is above 2. It is also cast to Item.Category for SetCategory. index3 is reset to 0 at the start of each category and counts items along a row. When it reaches a multiple of 4, it wraps to 0, x goes back to -330 and y drops by 280. After the category ends, a non-zero value means the last row was only partly filled, so y drops another 280. These two counters are really "column" and "category", so I'm renaming them to that. A separate index variable already tracks the type, so the new names also stop the two counters being confused with it.

This is a pure rename and nothing else should change. The starting values stay 0 and 1, the separator condition stays "category > 2", the enum cast stays the same, and all the offsets (200, 220, 280, -330) stay as they are. The naming clean-ups elsewhere in the project are independent. The risk is missing one use site, so I'll check that every reference moves, including the reset before each category. A layout test comparing element and separator positions before and after, including a category with a partial last row, should show no differences.